The designer's drag-and-drop and edit helpers no longer fit the updated entity model and action-view contract. Dropped entities, feedbacks, timers, markers, source lists and existing actions now identify themselves by an action type instead of the old, inconsistently spelled source-type properties. The base action view now opens a dialog for a new action rather than running a mouse action directly. Drops and edits should reach the matching registered view again. Action views shipped in the program's own EvvoNor assemblies next to the executable should also be discoverable, so new action kinds can be added without touching this helper.

Today every static helper here (DragEnityForListbox, DragMarkedForListbox's body, DragFeedBackForListbox, DragSourceForeListBox, DragTimerForListbox, DragActionForListbox and the edit path) looks up actionViewList, a dictionary keyed by ActionSourceType. Most of them key it with SoureceType; the EnityAction paths use SourceType. The plain IAcitonView cases then call RunMouseAction(item, mouseActionList). The specialised cases cast to IMarkedActionView, ISourceActionView, IEvenActionView or IActionItemView and call their own methods only when the registered view implements that interface.

The entity side has moved on. Judging by the neighbouring code, names are being unified: markers use Name instead of MarkName, devices use Name and a plain string DeviceType. The drag sources now expose ActionType as the key that selects a view. The base view contract no longer has a direct RunMouseAction. It has AcitionView(list, source, action), which returns a window, or nothing. So the lookups have to move to ActionType everywhere, and the three base-interface paths (entity, feedback, timer) have to open that dialog. I pass a fresh EnityAction as the action being built and call ShowDialog through a null-conditional, so a view that declines a given source simply does nothing. The sourceAction parameter stays in the signatures and stays unused, so callers don't change. The specialised interfaces keep their own RunMouseAction and EditAction calls, with only the key changing.

I keep the existing Keys.Contains-then-index pattern instead of folding it into TryGetValue. That keeps the change a straight key swap and leaves the is-interface guards reading the same. Behaviour is unchanged: a missing key, a null registration, or a view lacking the needed interface still means a silent no-op. The comments stating that marker drops and edits only run for IMarkedActionView and IActionItemView stay accurate.

For discovery, I want a catalog over the program directory. A DirectoryCatalog on AppDomain.CurrentDomain.BaseDirectory with the pattern "EvvoNor*.dll" goes inside an AggregateCatalog, so more catalogs can be added later, and a CompositionContainer is handed back through an out parameter. That pattern also picks up EvvoNor.View.dll itself, which is intended, because the built-in views live there. The caller owns the container and probably needs to dispose it. I'm exposing this as an instance method behind a lazily created private Instance, rather than making it static alongside the rest. I need to confirm that the _Instance backing field is declared in this class and that the file imports System.ComponentModel.Composition.Hosting. Whoever fills actionViewList and flips IsInit will probably be the consumer, and that still needs a look.

Elsewhere, all callers building these entities must populate ActionType. Every IAcitonView implementation needs AcitionView returning a dialog. The specialised interfaces must still declare their RunMouseAction and EditAction overloads. Any remaining reference to SoureceType or SourceType on these types has to go. A DLL in the directory that matches the pattern but fails to load could surface when the container composes, so a failure there would point at a stray file.

Tests should register a stub view per ActionType and check several things. Each drag path reaches it. The base paths open the returned dialog and tolerate a null return. A marker drop gets "Slider" or the default sort only when the view implements IMarkedActionView. Edits go through only for IActionItemView. An unregistered type does nothing. The catalog should find the view assembly in the base directory.